The E-Klaim bundle for a case cannot be produced. The bundle printing code relies on supporting pieces in the claim service that are missing. These include reading the claim header, staff documents, bill lines and XML for a case, downloading and signing stored claim documents, recognising PDF content, and printing amounts in Indonesian notation. Until they exist the service does not build. I want the bundle to gather its data for a case, with signed documents and amounts shown like "30.000". A case without a claim should give nothing rather than fail.

Right now this part of the service ends with the lookup that returns an empty stream and four empty strings when caseId is null, and there is nothing after it. The bundle code probably already calls helpers for loading the case model, fetching a document, getting a signing client, picking the data-URI prefix and formatting money. None of these exist, so the build fails. The other resume and operation reports are in the same position, and they are getting their own readers alongside this work.

For the case model I'll use Dapper queries that return dynamic rows and build an ExpandoObject. The bundle reads properties by name, such as case_number, norm, descripLink, eklaimPath, validatePerawat, eklaimPerRincian, eklaimTotalRincian and validateXML. It also casts the per-category entries to KeyValuePair<string, dynamic>, so the grouping has to be a Dictionary<string, dynamic> and not a typed one. Typed DTOs would be an alternative, but the neighbouring files are dropping their DTO usings and moving to dynamic, so staying dynamic keeps the whole partial class consistent. The header comes from ResumeINACBG, left-joined to the newest non-XML erm_file. If there is no header row the method returns null and the caller treats the case as having no claim. Staff documents come from erm_uploadperawat ordered by createdate. Bill lines and per-category sums come from TransactionList. The XML is the newest erm_file whose server name ends in .xml.

Some edge cases need care. Because the join is a left join, a claim with no stored file still returns a header, but with a null descripLink and eklaimPath. A TransactionList row with a null Category would give a null group key, so I map it to "". validateXML may be null. The PDF check has to handle a null array and arrays shorter than four bytes. It returns the PDF prefix only when the first four bytes read "%PDF", and otherwise passes the given prefix through unchanged.

Downloading goes through the shared httpClient, and a failed download simply throws. For signing, I'll put the request logic in a small nested client class. It is built from the UrlDigitalSign and KeyDigitalSign values in eklaimSetting, plus the document's path and bare file name. The client posts a multipart form with a "path" field and a "document" file part. It adds the same X-Signature and X-Timestamp headers that RequestTtd uses, built with Helper.GenerateHashSHA256. The bundle probably calls it synchronously while assembling the PDF, so I'll use HttpClient.Send with ReadAsStream rather than async calls, and call EnsureSuccessStatusCode so that a rejected signature throws instead of embedding garbage.

Beyond this file, I need System.Globalization for CultureInfo. I also need to confirm that Encoding and MediaTypeHeaderValue are already imported here, and that the settings class really exposes UrlDigitalSign and KeyDigitalSign. The column names in the queries, such as foto, jenis, AmountCharge, file_name_server and created_date, still need checking against the schema. The companion files also need their GetDoctorByDoctorId results typed as dynamic, along with their new report readers.

Tests should cover the following. FormatCurrency(30000) gives "30.000", and there are no decimals for fractional input. The prefix helper returns the PDF prefix for "%PDF" bytes and the original prefix for null, short or non-PDF input. A case without a ResumeINACBG row yields null. Bill lines with a null category land under "". On the signing side, a stub handler should confirm the two headers, the "path" and "document" form parts with only the file name, and that a non-success status throws.